In the scene-history class under WarWings.Levels, the field that holds the scene the player is in now is called PrevScene. That name says the opposite of what the field holds, and it is easy to confuse with GetPrevScene, which returns the scene to go back to. The field should be named for what it holds, and the doc comments should match, so that anyone reading or changing the back-navigation logic isn't misled. Behaviour must stay exactly the same.

Today OnSceneChange checks whether PrevScene is non-null and differs from the incoming scene. If so, it pushes PrevScene onto UsedScenes, then sets PrevScene to the incoming scene and calls DeleteDuplicates. GetPrevScene pops the newest entry and assigns it to PrevScene. So the field always holds the scene the player is in, and the summary on UsedScenes already says the current scene lives there and not in the list. The name is the only thing wrong. Next to GetPrevScene, it makes readers think the field is what going back returns.

I'm renaming it to CurrentScene rather than adding a second field or reshaping the history, because the logic is correct as it is. I'll update the two doc comments that mention the field by name, the one on UsedScenes and the one on GetPrevScene. The field is private static, so other references should sit in this class, but I'll still search the project for any other use of the old name. The OnSceneChange parameter is also called currentScene. It differs from the field only in case, which C# keeps apart, but it's worth a careful read to check no assignment lands on the wrong one. Tests should pin down the unchanged behaviour. Reading Main, Lobby, Main, Squad should leave [Lobby, Main], and going back should return Main. With an empty history, GetPrevScene should return DefaultScene and leave the current scene unchanged.